In the Save Copy dialog, engaging the folder lock and then pressing Save brings up an extra message box that should not appear. The lock should only keep the chosen folder. Saving the copy should go straight through, without asking anything.

When CheLucchetto is checked, the lock handler in FrmSaveCopy sets base.Tag to ComPercorsoFile.Text, with a comment saying Tag holds the locked folder text while the lock is on. Tag probably means something else to the form, perhaps a marker that settings changed, or a value checked on save. That would explain why locking the folder and then saving shows a prompt. I still need to check who reads Tag. The rest of the lock branch, the trimmed-path check and the set handling, seems to do the real locking work. So I plan to drop only the Tag assignment and its comment, and not add a guard where the prompt is raised.

For the test, I will extend the existing save-copy case in StoriaTests. The lock must go through the real click path, so I invoke CheckBox.OnClick by reflection rather than setting Checked, which would bypass the handler. Then I assert the box is checked and arm Rispondi(0) before ButSalva.PerformClick. The test should show that no dialog appears, and that flangia2.par is still saved and becomes the active file.